The HL7 parser mishandles three kinds of input. A tab before the first real segment terminator is taken as the terminator, which breaks segmentation of messages that contain tabs. When a message holds more than one MSH segment, as in batches, only the first MSH gets correct MSH-2 and MSH-3 boundaries. The later ones are split using positions from the first header. Error text built from a range that starts with a control character can also be one character too long. All three cases should parse and report correctly.

The header routine scans forward from _segmentStartPosition with Char.IsControl and takes the first control character as _encodingChars.EndOfSegment. A tab counts as a control character, so a tab anywhere in MSH before the real '\r' or '\n' becomes the segment terminator. Every later segment boundary is then wrong. Tabs are ordinary data in HL7 fields, so I will skip '\t' in that scan and keep the rest of the logic as it is. i2 still stops on the chosen terminator, and EndOfSegment keeps its old value when no other control character is found.

The MSH branch of GetInternalEnumerator sizes MSH-2 as _segmentEndPosition - segmentStartPosition - 1 and restarts at _segmentEndPosition for field 3. _segmentEndPosition is an absolute index set by CalculateEncodingCharacters for the header it read, and the field comment already says it only fits that one MSH. For a second MSH later in the message, that index points back into the first segment. The MSH-2 length then comes out wrong, possibly negative, and field 3 resumes in the wrong place. I could re-run CalculateEncodingCharacters for each MSH, but that would also re-derive the encoding characters. I only need the offset. The encoding block has the same length in every MSH that shares these separators, so I take _segmentEndPosition - _segmentStartPosition as a relative distance and add it to segmentLocation.StartPosition. That gives a per-segment end, which I use for both the MSH-2 seek and the field-3 restart. The field comment needs rewording to match. One caveat: a later MSH that declares different encoding characters would still be sized from the first header. That is worth a look, but it is not part of this fix.

In the range-appending code, length is computed as end - start + 1 before trimming and bounds the text shown in error messages. Leading control characters are dropped by bumping start once, but length is not reduced. Any message text taken from start with that length therefore covers one character past the original end, probably from the next segment or past the buffer. When start moves I will decrement length too. Trailing trimming moves end without touching length, so I will say in the comment that length is measured before trimming the end.

Tests should cover three cases. A tab inside an MSH field must not end the segment, and '\r' must be chosen. A batch with two MSH segments must give identical MSH-1, MSH-2 and MSH-3 values and positions for the second MSH. An error raised on a range that starts with "\n" must show exactly the range text with no extra trailing character.